The ActionElementMapEnumerator8 wrapper nested under Player.ControllerHelper.MapHelper is incomplete. Its static constructor fills in native field and method pointers, but the class does not declare them as static members, so it probably does not build. Those pointers are what every accessor and method call on the wrapper relies on. I also want the enumerator's slot index, its controller map collection and its inner action-element enumerator to be reachable by those readable names, not only through the unclear generated identifiers. That way code built on this wrapper can read the enumerator's state.

The static constructor for ActionElementMapEnumerator8 resolves its native class as a nested type of MapHelper. It then assigns a series of NativeMethodInfoPtr_ values with IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore, and probably assigns the NativeFieldInfoPtr_ values in the same way. Those assignments only work if the class has matching static readonly IntPtr members. I can't find declarations for the fifteen field pointers or the nine method pointers the constructor refers to, so the wrapper is incomplete. I still need to check that no other partial of this class declares them, because a second declaration would clash.

The fix for that part is simple: declare each of those pointers as a private static readonly System.IntPtr at the top of the class, using exactly the names the constructor already assigns. Readonly is fine because a static field can be assigned in the static constructor. The sibling wrappers are getting the same treatment. ConflictInfoEnumerator and MapListHolder gain the same kind of pointer block, and their placeholder type parameter @_ becomes TMap or T. So I'm following a pattern here, not inventing one.

The second part is readability. The generated field identifiers say nothing about what they hold. One option the code itself suggests is to rename them in place, the way another wrapper now uses NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent. Here, though, I don't want to disturb names that existing accessors may already reference. So I'll add three separate pointers: slotIndexPtr, controllerMapsPtr and actionElementEnumeratorPtr. Each is resolved at the end of the static constructor with IL2CPP.GetIl2CppField by field name. The lookup uses Il2CppClassPointerStore<ActionElementMapEnumerator8>, which inside this class is the same type as the fully qualified Player.ControllerHelper.MapHelper.ActionElementMapEnumerator8 form used in the token lookups. These lookups must come after the class pointer is resolved, which is why they go last.

The main risk is that a name lookup fails quietly. If the native class has no field called "slotIndex", "controllerMaps" or "actionElementEnumerator", the resulting pointer is probably zero, not an error. Any accessor that passes it to il2cpp_field_get_offset and then dereferences the object plus that offset would read the wrong memory. Accessors that use these pointers should check for a zero pointer first. I should also confirm the native field names before I rely on them.

Beyond this class, the accessors that read these fields still need a look. If any accessor is meant to use the readable pointers, it should follow the existing property pattern. That means IL2CPP.Il2CppObjectBaseToPtrNotNull plus the field offset for reads, and the GC write barrier for reference-typed fields such as the map collection and the inner enumerator. A raw store for those would let the referenced object be collected. The renamed type parameters in the generic sibling wrappers also have to be used consistently in their bodies.

A test should pin down a few things. Touching the type should run its static constructor without throwing. Every declared method and field pointer should be non-zero once the native class is loaded. The three name-resolved pointers should give offsets that match the token-resolved fields for the same slots. A round trip through a real enumerator instance should read back the slot index it was constructed with.